Margin values in the property grid are always displayed and parsed in inches, even when the report being designed uses centimetres. A designer working in a centimetre report sees "1 in" where they expect "2.54 cm", and typing a centimetre value is misread. The margin converter should format and parse values in the units of the report currently open in the designer, and fall back to inches when there is no design host. The behaviour should be covered by a test.

Internally a margin is a float in inches, so 1f stands for one inch. TypeConverterMargin_zm probably formats that value with an "in" suffix no matter which report is open. The right units are the ReportUnits of the report being designed, which is the root component of the design host. The converter gets an ITypeDescriptorContext, and through it the IDesignerHost service. Without a host, as in plain runtime use or a null context, it should stay on inches.

I plan to resolve the units from the host's RootComponent and not from the context's Instance. Instance is the object whose property is being edited, such as a section or a margins object, and it usually does not expose ReportUnits. The lookup should tolerate every level being missing: no context, no service, no root, or a root without a ReportUnits property. Each of those cases falls back to inches. Reading ReportUnits through TypeDescriptor or reflection also lets test components supply it. ConvertFrom must use the same units, so that "2.54 cm" reads back as 1f inch and round-trips cleanly.

For the test I need a real DesignSurface rooted on a small component. It has a ReportUnits getter returning Centimeter and an IRootDesigner attached, because DesignSurface requires one. A minimal ITypeDescriptorContext forwards GetService to the surface, or to nothing in the inch case. With invariant culture the test should pin "2.54 cm" against "1 in" in both directions, and the parsed value should match 1f to four decimal places.